The mobile app cannot open any VPN today: every VPN kind, including the ones the device's own VPN app could handle, is reported as not opened. The VPN kinds the device's VPN app can handle should actually be opened (with the entry's VPN credentials) and disconnected. The only VPNs still reported as unavailable should be the ones that really need an outside client or a tunnel engine.

Right now `UnavailableVPNOpener` is the only opener for these VPN kinds on mobile. It reports the VPN as not opened, puts the reason in the result, and has nothing to close. That is accurate for SSH, gateway and existing-session tunnels, since the host has no engine for them. It is wrong for the kinds the device's VPN app can take through an intent. The fix I prefer is a separate intent-based opener, which the descriptor that supports credentials returns from `NewOpener`. The other choice would be to branch inside `UnavailableVPNOpener`, but that would blur what the class means.

Once the new opener exists, the summary on `UnavailableVPNOpener` should say that it covers only the kinds the mobile app cannot open. Its behaviour stays as it is. For the new opener, a test should pin down three things. Opening the same name twice sends only one connect intent. Closing a name that was never opened returns false. Closing a name that was opened sends a disconnect intent and returns true. The other descriptors still returning `UnavailableVPNOpener` probably need a look to confirm each one really lacks device support.